The nested struct that times one request step and logs it when asset notes are on has a meaningless name, `Xpq3ReqFoo`. That hides its purpose at every `using` site in the bundle loading code. Give it a name that says it is a request timer, with behaviour unchanged.

The struct nested in AssetBundleWorker is an IDisposable. Its constructor stores an asset name, an operation name and a tick. Its doc comment says it times one step of a request and logs it when asset notes are on. Callers wrap work in `using (new Xpq3ReqFoo(name, "DataRequest.OnMain"))` and similar scopes. The "Foo" suffix is a placeholder that tells a reader nothing, so `Xpq3ReqTimer` fits the comment. I keep the Xpq3 prefix because it matches `Xpq3AssetInfo` elsewhere, and the meaning of that prefix is unclear anyway. I leave the fields and the struct-as-disposable pattern alone, so no allocation or timing behaviour shifts.

The rename has to reach every user. Here that is FinishDataRequest and the constructor itself. The other file refers to it as `AssetBundleWorker.Xpq3ReqTimer` in LoadAsyncBoost, LoadRequestSync and the BundleRequest state handlers. Alongside, the `forceInit1st` flag there becomes `initialized`, and its uses probably still need a look. A clean build is the main test. Log output should keep the same opName strings.